The tray menu's Mouse item behaves inconsistently with the Hotkey item: toggling it switches mouse handling to the wrong state. Also, in test mode, any non-digit key is rejected at once instead of being checked against the remaining key handling. Both should behave consistently.

In the menu click handler, tsmiHotKey passes the inverse of its Checked state to Stay.SwitchHotkey, because the check mark shows the enabled state before the toggle. tsmiMouse, however, passes its Checked value unchanged to Stay.SwitchMouse. The comment even says the two differ on purpose. That makes the mouse toggle go the wrong way relative to the hotkey one. I am giving both Stay methods the same convention: negate tsmiMouse.Checked and rewrite the comment to say both items pass the inverse. The body of Stay.SwitchMouse, and any other caller of it, still needs a look so that they agree on what the argument means.

In the key handler, when test is set, the code returns numkey != -1. That means a non-digit key returns false right away. I am changing this so it returns true only for a digit. Any other key then falls through, probably to later checks for other keys. A digit with test set still returns true before any parsing happens.

Tests should pin down three things. Toggling each menu item flips its feature to the opposite of the current check. A digit in test mode reports true. A non-digit in test mode reaches the later handling.